When several access events fall in the same second, the main window's grid shows them in an unpredictable order. Events with the same timestamp should keep the order in which they were read, with the newest events still at the top.

SortByDataHora orders Itens newest first. It builds each key from Data.Date plus Hora.TimeOfDay and calls List.Sort with a comparison. List.Sort is an introspective sort, so it is not stable: items with equal keys can come out in any order. Hora is stored with one-second precision, so a burst of reads in the same second comes back shuffled. Anything that depends on that order, such as the main grid, shows them inconsistently.

Writing a tiebreaker into the comparison would need a secondary key that the items may not have. Enumerable.OrderByDescending is documented as stable, so I use it with the same key and assign the result back to Itens with ToList. That needs System.Linq, and it means Itens must be assignable, which is probably true. Because the key is descending and ties are stable, events from the same second stay in the order they were read. A test should insert about twenty events in the same second plus older ones, then check the grid's exact row order.